In the food refund inside DialogItemInfo, the local variables are named col_food_2 and col_food_1. "col" is unclear: it could mean column or collection. These values are item counts, so they should be named that way. Readers should not have to guess, and the behaviour must stay exactly the same.

The refund branch takes the leftover amount `rest` and splits it. `rest / 3` gives the number of bag_item_food_2, each worth 3. The remainder, `rest - col_food_2 * 3`, gives the number of bag_item_food_1. Each is passed to ChangeBagItem only when it is above zero. The logic is fine. The trouble is the `col_` prefix: it looks like "column" or "collection" rather than "count", and DialogCollections nearby deals with real collections. I am renaming both to `count_food_2` and `count_food_1`. That matches what ChangeBagItem receives and needs no new comment. The same cleanup of vague locals is happening in the options, collections, map and start-level dialogs.

This is a pure rename of locals inside one block, so nothing outside it refers to them. The arithmetic, the zero guards and the order of the two ChangeBagItem calls stay as they are. A test should check that a `rest` of 7 gives two food_2 and one food_1. It should also check that a `rest` of 3 gives one food_2 and no food_1 call, and that a `rest` of 2 gives only food_1.